Mounting a recovery point without naming specific volume images is meant to mount every volume in it; the code even documents that a null selection means "every volume in the recovery point". In practice, leaving the volume list out fails. The validation and mount steps walk the requested list directly, so a null selection breaks them instead of expanding to the recovery point's volumes. Callers should be able to omit the selection and get all volumes mounted, validated and described the same way as an explicit list, with the mount point check seeing all their display names.

Two paths read `request.VolumeImagesToMount` as if it can never be null. The first passes it straight to `ValidateVolumeImagesConsistance`, even though the comment right after says a null selection means every volume and takes names from the summary info. The second path, inside the block that reads `vDiskMounts` once, calls `.Select` on `request.VolumeImagesToMount` three times. It does this to build display names for `ValidateMountPoint` and to build `volumes` and `volumeAgentsMetadata`. With a null selection these calls fail, probably with an argument-null or null-reference exception, before any mount work starts.

I want the effective set of image ids to be the request's list when it is given, and otherwise the ids of `recoveryPoint.VolumeImages`. In the second path I will compute that once as a local, `volumeImageIds`, and use it for the mount point check and both metadata projections. In the first path I will pass the same fallback expression inline to the consistency check. I am deliberately not rewriting `request.VolumeImagesToMount` on the request object. `ValidateVolumeImagesExistence` and `VerifyVolumeImagesMountability` still receive the raw, possibly null value, and they may treat null as its own case. Normalising the request would quietly change what they see. I still need to check that both of them really cope with null, because if they do not, the fix is incomplete.

The fallback only applies when the list is null. An empty list stays empty, so the comment about agent metadata being null when no volumes are requested still describes that case. `volumeImageIds` is a lazy `Select` over `recoveryPoint.VolumeImages`, so it is enumerated more than once. That looks harmless, since every item goes through `FindVolumeImage` either way. It only matters if `VolumeImages` is itself expensive or unstable to enumerate, which I should confirm.

Tests should cover three cases. With a null selection, the consistency check passes for a normal recovery point and `ValidateMountPoint` gets the display names of all its volumes. In the same case, the volume and agent metadata cover every volume image, and the first one supplies the agent metadata. With an explicit subset, behaviour does not change, and with an empty list the result matches what it was before.